Several test classes repeat the same setup: write the client 1 test configuration, load it the way the API does, and build the text-search rules for a section. Each one does this with its own copy and its own using aliases for the two clashing AppConfiguration types. That duplication makes the tests noisy and easy to get out of step. The tests should share one way of doing this.

Today the shared test configuration helper only offers Write, which saves the client XML and the mapping file. Each test file then builds the ConfigurationObject itself through BRAVATO.ConfigurationManager.AppConfiguration().BuildConfigurationObject(1).Single(). Where a test needs search rules, it also calls BuildSearchFeatures on Ralvibex's BL AppConfiguration(false, true, new XMLParser(1)) with empty lists for the last two arguments. Because both types are named AppConfiguration, each file picks its own alias (BLAppConfiguration, BlAppConfiguration, or a plain AppConfiguration override), and the attachment tests also keep a private LoadConfig. I will add Load, which calls Write and then builds client 1's configuration, and SearchRules, which takes the config, section, sender and recipients.

Inside the helper I qualify the BL type by its full name, so the BRAVATO namespace can be imported without a clash. Load keeps the optional client-change callback, since the review-timer, matching and attachment tests all tweak the XML first. After that the callers can drop their aliases and unused usings such as System.Linq. Behaviour should stay the same: the same calls and arguments, just moved into one place. The existing tests passing unchanged is the check.